When a map is both pinned and among the shown maps that are restored at start, the next start can open it twice. The app should open each map file only once at startup, so the pinned list and the restored view share one map source and no duplicates appear.

Startup has two paths that open maps. One brings back pinned maps. The other replays the saved "Map" commands to restore the maps that were shown last time. The "Map" branch checks only `File.Exists(param)` before calling `GIS.Maps.OpenMapSource`. So if the pinned path has already opened the same file, it gets opened a second time. The straightforward fix is to also skip a file that `GIS.Maps.GetByMapFile(param)` already knows. Checking there reuses a lookup that already exists, and it avoids changing how pinned maps are loaded. For a map that is skipped, I probably still want to look at whether the view should bind to the existing map ID.

The AppTests round-trip test should cover this case. It pins the map, binds it in `form.MapView`, and sets `AutoRestoreMaps` to "true" through `GIS.AppConfig.Update`. After the restart, it asserts that exactly one entry in `GIS.Maps` has that `MapFile`, using `Assert.Single` in place of `Assert.Contains`. The class comment should also mention that shown maps are read back.